In the multi-price save/update window, the three fields that hold a product's buy, sale and base prices carry a "b" prefix. Elsewhere that prefix reads as a boolean, but these fields are doubles, and the prices are also used to fill the base price box. Anyone reading the loading code or SetPrice could take them for flags. The fields should be named to match their type. The window's behaviour must not change: prices load the same way, they reset to zero the same way, and the base price box shows the same values for each cmbBasePrice choice.

The window keeps three private doubles, m_bBuyPrice, m_bSalePrice and m_bBasePrice. The loading path sets them in four places. When a data table comes back with rows, they are parsed from the buyprice, saleprice and baseprice columns of the first row. When the product finder already has a result row, they are parsed from fbProduct.ResultDataRow. On either empty branch the grid source is cleared and all three are set to zero. SetPrice then copies one of them into txtBasePrice.Text according to cmbBasePrice.SelectedIndex: 0 is the buy price, 1 is the sale price, 2 is the base price. The summary comment above the fields already calls them prices, so only the "b" prefix is wrong. In Hungarian-style naming it suggests a bool, and a reader scanning SetPrice or the reset branches could mistake these for flags.

I'm renaming them to m_dBuyPrice, m_dSalePrice and m_dBasePrice. The "d" prefix fits a double and matches how other members with a type prefix are probably named in this class, such as m_dtTable for a DataTable. A more descriptive name without a prefix would also work. I'm not doing that, because it would break the prefix convention the rest of the class uses. It would also turn a purely mechanical rename into a style debate.

The fields are private, so every use should sit in this class. I need to update the declarations, the two parse sites, the two zeroing sites, and the three reads in SetPrice. I'll let the compiler confirm that nothing is missed: any leftover m_b reference will fail to build, because the old names will no longer exist. If a partial class file or XAML-generated code refers to these fields, that also needs a look, though it is unlikely for private fields. I'm leaving the types, the parsing with double.Parse, the zero defaults and the index-to-price mapping untouched. The only edit to the summary comment is to keep it above the renamed fields.

For edge cases, the rename adds no new path. Parsing still fails the same way if a column holds a value double.Parse rejects. The buy price is still written into txtBasePrice before the GVar.Auth.IsShowBuyPrice check hides the box, exactly as now. I'm not changing that ordering here.

There is no behaviour to pin down beyond what already holds, so a test would be a regression check, not a new case. After loading a product, selecting index 0, 1 and 2 in cmbBasePrice should put the buy, sale and base price into txtBasePrice respectively. Clearing the product should reset all three to zero. A clean build is the main check that the rename is complete.